When I revert an operation from a row on the Performance page, the message saying how the revert went vanishes as soon as the row reloads, so I never learn whether it worked. The revert's outcome should stay visible after the row refreshes.

Today the revert handler awaits RevertOperationAsync. Only when that reports that a revert was actually attempted does it call RunAsync with RefreshItemAsync on the item. RevertOperationAsync probably writes its outcome into StatusMessage. RunAsync probably shows its own busy text there and clears it when it finishes, so the outcome line is overwritten and then gone. Making RunAsync keep whatever message was there before would change behaviour for every other command that uses it. A narrower fix is to save StatusMessage before the refresh and put it back afterwards.

I restore it with a null-coalescing assignment, so the saved text returns only when the refresh left the status empty. If the refresh reports its own error, that message wins. A declined confirmation still skips all of this. Tests should check three things: the revert outcome is still shown after a successful refresh, a refresh error message is not replaced, and a declined revert leaves the row and the status alone.